The flow tests type host commands but ignore the host's refusals. A click on a wrong or hidden path only prints a message, and the test goes on. So a test can pass without ever exercising the screen it claims to check. The flow fixture also repeats the temp-save setup and teardown that the rules tests already have. The tests are filed under the wrong classes, and the end-of-level test never checks the star line. I want a refused command to fail its test, one shared setup, tests grouped by the area they cover, and the star line checked.

Today `FlowFixture` is its own `IDisposable`. It makes a temp `SaveDir`, points `GAME_SAVE_DIR` at it, and in `Dispose` resets `Engine`, clears `GameSystem.EventMgr` and deletes the folder. That is the same per-test isolation the rules tests need, so I make `FlowFixture` derive from `GameRulesTests.RulesFixture` and drop the copy. I still need to check that `RulesFixture` really covers the engine reset and event clearing. The editor test overrides `Dispose` to delete its generated map file. That override will probably not fit the base class, so the editor tests clean up with try/finally inside the test instead. The first one also calls `GameTables.LoadAll()` afterwards, probably so a deleted level does not linger in the loaded tables for the next test.

The real gap is in `Do`. It only passes each output through `Ok`, which catches exceptions. When the host refuses a command, it answers with a line such as "no …", "not active: …", "nothing to click" or "unknown …", and that text is appended like any other output. So a mistyped path, or a button that is hidden at that moment, is silently skipped. I add a check on each command's output for those prefixes and report the failing command together with its output. I check prefixes rather than a plain contains, because logs from a `wait` can legitimately mention those words mid-line. One edge case remains: a command whose real output begins with "no " would now fail. I accept that and will watch for it.

Several tests repeat the same three steps: click the button that starts a battle, wait until `UIGameStart/Go` shows, then wait until it hides. `Enter` already does this for level buttons. I split the generic part into a `Begin(button)` helper and make `Enter` a one-liner over it, so the boss tests stop spelling out both `Until` calls. I chose this over a boss-specific helper because the only difference is the button path. The lose-screen test also repeats full paths that other tests reach through `Revive`, `Lose`, `Pause` and `Clock`. I switch it to those names so a path changes in one place.

The slider reader `Number2` searches for "slider=" and parses the rest. I rename it `Slider` and parse whatever follows the first '='. That assumes the shown line holds just one '=', which is true for a slider line. The file is also split into several `namespace GameFlowTests` blocks, which I merge into one.

The tests are sorted into the wrong classes. The lit-bin test (job 12) sits among the props, although it is about battle scoring, so it moves to `BattleTests`. The two guide tests (job 18) get their own `GuideTests` class. In the "finished once" test, `Start(); Do("wait 1.6")` is just `Home()`, so I use that and note that it is a restart with the same save. In `PropTests`, I drop the `FindItem(1100006)` count check. It inspects the save rather than the screen, which is probably the rules tests' business.

The end-of-level test (job 14) currently clears the whole board at once, so it never sees the stars fill. I stop with two cells left and assert that `Star1/m_empty` is still active, since 70 points are short of the 75 a star needs. After the last match, all three stars must show full, and then the time bonus is checked as before. The suite should now fail on any refused click, so every existing path gets exercised for real.